When another screen asks for the next invoice number while a sale is being rung up on the visible till, the reply wipes that sale. The items, payments and price override are cleared and the order number changes. A sale in progress should survive such a reply. The till should still reset after its own sale is invoiced, or when it is empty.

Right now Instance_OnGotInvoiceNextNumber is a static handler. It resets the till whenever Instance is visible: it sets OrderId to the new number, nulls OverrideId and clears Items, and probably clears Payments after that. It does not check who asked for the number. FinaliseInvoice depends on this handler to reset after Invoice_Add, because Invoice_Add raises OnInvoiceAdded, which fetches the next number. Any other screen that fetches the number fires the same handler, and that wipes a half-entered sale.

The reply carries only the number, so the handler cannot tell whose request it answers. Instead I add an instance flag, IsFinalised, and set it in FinaliseInvoice just before Invoice_Add. The handler then resets only when the till is visible and either the flag is set or Items and Payments are both empty. An empty till still takes a fresh number, which is harmless. When the handler acts it clears the flag, so the next unrelated reply leaves a new sale alone.

One edge case needs a look. If Invoice_Add fails and no number comes back, the flag stays set, and a later unrelated reply would clear the sale. A test should check three things: a reply during an open sale keeps the items and order number, a reply after finalising resets the till, and a reply to an empty till takes the new number.